The abstract `GetEntityOpeningInfoAsync` on `AssessmentJobService` names its returned tuple elements `OpeningLink` and `EntityOid`. Those names don't fit what implementations actually return. The standard-creation service reads the first element as a sample id. The client override declares its own lowercase names. Callers should see element names that describe the returned values, and these should match across the base declaration and every override.

Today the base class declares `Task<(string OpeningLink, Guid EntityOid)>`. The client service override spells its tuple as `(string openingLink, Guid entityOid)`. C# compares tuple types by position, but an override may not change the tuple element names of the member it overrides, so this is a compile error rather than a warning. The names also don't describe what comes back. In `ClassicalStandardCreationAssessmentJobService` the call deconstructs the result as `(string sampleId, Guid oid)` and passes the string straight into `AssessmentProcessResult`. The string is an identifier or category for opening the entity, not a link. I'll rename the abstract signature to `(string Category, Guid Oid)` and give the client override the same names.

I'm not adding a new result type. That would ripple through every caller, and these are deconstructed positionally anyway. Because only element names change, deconstructing callers compile and behave as before. Any caller reading `.OpeningLink` or `.EntityOid` by name will break at compile time. I still need to search for such callers and for the other overrides, and align them all. A test should pin that each override returns the category and oid in that order. This matters most for the client service, whose body I'm not touching.